Deleting a document's relationships in cRelaMgr can silently leave data half-removed. If any of the three deletes fails (the main record, the links from the document, or the links pointing to it), the method still commits and returns true. A failed delete should abort the whole operation, leave no partial changes behind, record a meaningful error, and return false so callers can react.

Right now DeleteDocRela opens a transaction with BeginTrans, runs MainTable.Delete() filtered on DOC_ID, then uses the ES_DMDOC_LINK subtable to delete rows by DOC_ID and again by LINKTO_DOC_ID, then calls CommitTrans and unconditionally returns true. Every Delete() return value is ignored, and an exception anywhere leaves the transaction open with no rollback or cleanup. So a failed link delete still gets committed alongside the successful main delete, and callers are told everything worked.

I'll wrap the body in try/catch/finally. After each Delete() I check for false and call ThrowError with that table's ErrInfo, so the first failure jumps straight to the catch. There I SetErr with a message prefixed by the method name as a Customed error, call RollbackTrans, and return false; the finally calls EndTrans(blSelfTrans). On success I return CommitTrans's result instead of a hard-coded true, so a failed commit also shows up. Keeping blSelfTrans passed through means a caller's outer transaction is still respected, though I should check how RollbackTrans behaves when the method doesn't own the transaction. A test should force each delete to fail in turn and confirm false is returned, the error text is set, and no rows are removed.